Tidy the coin-collection handler in CharacterController. It casts Unity objects to bool explicitly when checking for a ParticleSystem component and an audio clip. That is noisy and out of step with the cleanup of redundant casts across the project. Behaviour must stay exactly the same.

HandelCoinCollistion raises the item-collected event with its.CoinsGain. It stops the item's own ParticleSystem, if there is one, and every child ParticleSystem. It plays its.Clip as a one-shot when the clip exists and the "SoundsActive" pref is 1, then destroys the item. Both existence checks use an explicit (bool) cast. UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as null, so the cast is redundant. I drop it and keep the conditions the same. The same pass is probably removing (GameObject) casts on Instantiate, a cast on AudioClip, and the explicit delegate construction in other files.

I am not comparing against null with ==. Unity's overloaded == would behave the same here, but the implicit conversion matches the style used elsewhere, for example the `a && ... && a.Ac` check in MyAudioManager. There is no logic change, so no new test is needed. A quick check that collecting a coin with and without a clip still works would pin it down.